When several point clouds are selected and copied together, every copy after the first also holds the points of the clouds copied before it. Each "_copy" cloud should contain only the selected points of its own source cloud, so that multi-cloud copies are correct.

In the loop over VisualizeSelection.selectedPC, each selected cloud's points are mapped back through the inverse of its device-position alignment frame. They are appended with AddRange to pointArray and then handed to AddPointClouds under the name kvp.Key + "_copy". pointArray is created once outside the loop and never reset, so it keeps growing. The second copy holds cloud one's points plus its own, the third holds three clouds' worth, and so on. The existing comment even says so.

I'll give pointArray a fresh list at the top of each iteration. I prefer that to calling Clear(), because AddPointClouds may keep a reference to the list it receives; clearing would then wipe out the earlier copy. Whether it does keep the reference probably needs a look. I'll also update the comment. A test should select two or more clouds and check that each copy's point count equals its source's selected index count. It should also confirm that the first copy is unchanged after later ones are made.